The shop code has small bits of noise: a stray doubled semicolon after setting the Bitty Bank price text, and a minutes calculation in the countdown formatting that goes through a float floor and a cast. Tidy both without changing behaviour.

In updatePrices the Bitty Bank line ends with two semicolons. The second is an empty statement, so it is harmless, but it looks like a typo next to the Double the Bits and Remove Ads lines. In the countdown formatting, min is computed by passing secondsRemaining / 60 into Mathf.Floor and casting back to int. secondsRemaining is used in integer arithmetic on the next line (secondsRemaining - min * 60 is assigned to an int), so it is probably an int. If so, the division already truncates before Floor is called, and the float round trip adds nothing.

I plan to drop the extra semicolon and use plain integer division for min. For non-negative values this matches the old result, so 125 still gives 02:05. I should check where secondsRemaining is assigned and confirm it cannot go negative, because for negative values integer division truncates toward zero. This matches the other files in the same cleanup. A test should pin the formatted output for 0, 59, 60, 125 and a value over an hour, to show that minutes are not capped at 59.